The "start a new game with N players" sequence lives as a private helper inside one test class. It sets the player count in Game > Setup, clicks Game > New, then clicks Start Game. Other test classes that drive the game through the same harness need that sequence too. Today they would have to copy it, and the copies could drift apart from the real menu path. The sequence should be available from the shared test harness, so any test can begin a game the same way. The behaviour of the existing job tests must stay exactly the same.

Right now JobTests1 has a private shared helper, NewGame(p, players). It calls p.Start() and writes the player count into p.game.setup_form.num_players_updown.Value. Then it calls PerformClick on menu_game_new and on start_game_button. Every test in the class begins with it. That includes the theory over player counts, the role-choosing test, the Settler, Mayor and Prospector tests, the computer-player tests and the end-of-round test. The helper only touches Play and the form that Play exposes, so it has no reason to belong to this one class.

The need is reuse. The first-governor and job tests are split across classes; the name JobTests1 suggests more will follow. Any new class would have to copy these four steps. The order matters: the setup value has to be set before Game > New, and the game only deals after Start Game. A copy that gets this wrong would quietly test a different start path. So the sequence should have one home.

I could keep a shared static helper in a common test module. The harness already uses instance methods on Play, such as Start, Answer and the answers list, so an instance method Play.NewGame(players) fits better. Call sites then read p.NewGame(3), next to p.Answer(...). That means adding the method to the Play class with the same body: Start, set num_players_updown.Value, click menu_game_new, click start_game_button. Then I delete the private helper here and rewrite each call. Play's file still needs a look. I have to confirm that `game` is reachable from inside the class, and that nothing there already uses the name NewGame for something else.

On edge cases, the body must not change at all. The theory data passes 3, 4 and 5 players. The first assertion depends on player 4 and player 5 getting zero gold below those counts, so setting the updown must still come before the New click. NumericUpDown.Value throws if the number is outside its range. That behaviour carries over unchanged, and I won't add clamping that would hide a bad test input. Start is still called inside NewGame. A test that calls p.NewGame should therefore not call p.Start itself, and the tests here don't. In Agree, Answer and the other helpers, anything that relies on answers queued before the game starts still sees the same order. In Settler_quarry_with_a_manned_Hospice_comes_with_a_colonist, for example, p.Answer("Yes", "Yes") comes after NewGame, just as before.

Nothing else in this file needs to change. Agree stays private here because it encodes this class's "agree, build nothing" policy, not a generic harness action. The summary comment "Game > Setup's player count, Game > New, Start Game" should move onto the new Play method so the sequence stays documented.

No new test is needed. The existing tests pin the behaviour, and the theory is the strongest check: New_game_and_Start_deal_the_endowments_and_the_governor_chooses checks gold per seat, colonists_bank_num, VP and the smallest ship for each player count. If the moved helper dropped or reordered a step, those endowment assertions would fail at once. Computer_players_take_their_roles_and_the_governor_passes also covers 3 to 5 players on the same path. If all of these still pass with the call sites rewritten, the refactor has kept behaviour intact.